The mail-sending code that embeds images from HTML bodies is hard to read because its locals have cryptic names. The list of linked resources is `lr`, the HTML text is `s`, and each extracted image address is `erg`. Someone reviewing or changing the image-embedding logic has to work out what each one holds. I want these locals to have names that say what they contain, so the method reads on its own. Behaviour must stay exactly the same, including what is downloaded, how the HTML is rewritten, and when the HTML view is added. This belongs to a wider naming cleanup across the utilities.

The method builds a list `lr` of LinkedResource objects and copies HtmlTextMessage into `s` when it has content. If `s` contains "<img", it loops over a snapshot of `s.ExtractImgFromHtml()`. For each URL `erg` it downloads the file to a temp path, wraps it as a JPEG LinkedResource, adds it to `lr`, and replaces every occurrence of `erg` in `s` with a cid reference. Afterwards, if `s` is non-blank and has content, it creates the HTML AlternateView and attaches every resource from `lr`. Nothing here is broken. The problem is that `s`, `lr` and `erg` hide their roles, and `erg` is a short non-English word that tells a reader nothing.

I am renaming them to `html`, `linkedResources` and `imageUrl`, and I am touching nothing else. The loop variable `li` also stays. It is scoped to each block and is clear enough beside the type name. I am leaving the lowercase check, the `ToArray` snapshot and the double blank check alone. Changing any of them would change behaviour and belongs in a separate task. The other utility files are getting similar local renames (`atrr` becomes `attr`, `temp` becomes `logger`, `r` becomes `metaData`) to keep the cleanup consistent.

The risk with a rename like this is a missed occurrence. The replacement inside the loop must still reassign the same `html` variable that the later null-or-whitespace check and `CreateAlternateViewFromString` read. Otherwise the cid rewriting would be silently lost. The compiler catches references that no longer resolve, but not a wrong target. A test should send HTML containing the same image URL twice. It should check that both occurrences become the same cid and that exactly one linked resource is attached per distinct URL. A plain-text-only message should still produce no HTML view.